Each time a temporary parts database is created, an empty .tmp file is left behind in the user's temp folder, because only the .mdb copy gets cleaned up. Over time these orphaned files pile up. Cleanup should remove everything the database object created.

Right now the constructor calls Path.GetTempFileName(), which actually creates a zero-byte file on disk, and then keeps only the string with ".tmp" swapped for ".mdb". The cleanup routine deletes DatabasePath when it exists. Nothing ever points at the original .tmp file again, so it is orphaned on every instance. The Windows temp folder can also run out of unique names when enough of these build up, which makes GetTempFileName fail.

The fix is to remember the original temp file path in its own readonly field and delete it in the same cleanup method, guarded by File.Exists just like the .mdb. I could instead delete the .tmp right away in the constructor. But keeping the placeholder reserves the unique name until the .mdb is gone, so I tie both deletions together. One edge case: Replace swaps every ".tmp" in the path, including one in a directory name. I leave that as it is. A test should construct the object, run cleanup, and check that neither the .tmp nor the .mdb file is left.